When a stay that has already started has no room, assigning it a room puts only part of the stay in that room. All of its nights, from the original check-in to check-out, should go into the chosen room as one line. Otherwise occupancy and billing come out wrong.

Today, when a room is assigned to a line whose stay is under way, the move branch treats it like a mid-stay room change. It passes dtNow_MoveDate as the move date and looks up the reservation line through iRetVal instead of iReservationsLineId. The nights before today probably stay roomless, or the wrong line is moved. Then, because the branch does not return, the code carries on afterwards, though bReInlayOnMove being true skips the if (!bReInlayOnMove) block. For a line that never had a room, splitting at today makes no sense. I'll move from dtStart with iLastLineNights_DB as the night count, pass iReservationsLineId, and return iRetVal > 0 once the room cleanings are scheduled.

The test should book item 7 starting two days ago and ending tomorrow with no room, pick room 101, and block it. It should then assert a single line in room 101 spanning dtToday minus 2 to dtToday plus 1. That pins down both the absence of a split and the preserved start date.